Single writes called from Lua, such as Protocal.WriteInt or Protocal.WriteString, pick up the wrong value: the wrong stack slot, or a slot left over from an earlier WriteFMT. Each single write should send the value it is given, whether or not a WriteFMT came before it in the same message.

The single writes find their Lua value at slot m_write_index + 2. WriteFMT drives that index over its values starting from 0, because its format string takes slot 1. A single write called straight from Lua has its value in slot 1, so it needs the index at -1. Today the field starts at 0, which points a lone write at slot 2. After any WriteFMT the index probably keeps whatever its loop last set, so a later WriteInt in the same message reads some unrelated slot.

I'll make -1 the default and put it back in a finally block in WriteFMT, so the reset happens on the normal path and also when its catch logs an error. I'm keeping the shared index rather than passing an offset into every writer, because the write functions already read it. A comment on the field will record the slot rule. The network round-trip test should append a WriteInt and a WriteString straight after a WriteFMT, then read them back with ReadFMT('is4') and check the exact values.